The Base data and helper classes mark many trivial property accessors and static helper methods as never-inline. This clutters the code and keeps the JIT from inlining simple field getters and setters. The aim is the same behaviour with plain, inlinable members.

Right now every get and set on ok, message and process in this result class carries MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on the Java version record's properties and on the static list helpers in the Minecraft client and Java list classes. Each accessor only returns or assigns a backing field such as ok_val or message_val, so the attribute has no purpose I can see. It adds noise and blocks the JIT from inlining those calls. I am removing the attribute everywhere, along with the using System.Runtime.CompilerServices directive that only it needed. I am not converting to auto-properties, because the backing fields may be used directly elsewhere. Keeping the explicit field-backed accessors limits the change to just the attribute.

Before removing each using directive, I still need to check that nothing else in the file relies on System.Runtime.CompilerServices. Nothing else should change in behaviour. Existing tests of the property round-trips and the list helpers, such as Save/Load and CheckListContains, should pass unchanged. A simple test can confirm that setting ok, message and process and reading them back returns the same values.